When importing MOM items from an Excel sheet, leaving the Remark field unmapped does not leave remarks empty. Instead each item's remark is quietly taken from the first column of the sheet. Unmapped Remark should mean no remark at all for every imported item. This matters because remarks currently get filled with unrelated data such as item types. The check that informational rows carry no remark should also not fire because of whatever happens to sit in the first column.

Today iLinkRemarks starts at 0, and it is assigned only when the Remark row of the wrench mapping (xtlWrench.Nodes[4]["LINK"]) is non-empty. There is no else branch, so an unmapped Remark keeps index 0. The row loop then reads Rows[index][0] as the remark, and that is usually the item type column. The same stale index feeds the validation for information items. There, a non-empty value in column 0 triggers the M_3128 message and jumps to lbl, so an unmapped Remark can wrongly reject rows.

I'll use -1 as the "unmapped" sentinel for iLinkRemarks and guard both reads with iLinkRemarks >= 0. I could add an else branch where the mapping is parsed, but a sentinel is clearer, and 0 is a valid column, so it can't mean "none". I also need to reset sRemark to "" when the cell is empty or unmapped. Otherwise sRemark probably keeps the previous row's remark across loop iterations, since it is only assigned when the value is non-empty. That bleed would show up even with Remark mapped. I'll update the comment above the mapping block to describe the new meaning.

The test should import the same sheet twice, once with Remark mapped and once without. It needs two action items, the second with an empty remark, so it catches both the carry-over and the column-0 fallback. It should assert D.REMARKS per row, ordered by ITEM_ID so the two imports stay distinct. The other column links default to 0 the same way and probably deserve a look later.